There is no test showing that, in a running match, a newly deployed player is protected from hits and that each treatment uses up one of the kit's supplies. I want that covered in a new test that drives the real quick-menu interactions, without copying the existing menu-driving helpers.

The medical treatment tests already have private static helpers that do the work I need. Pointer resolves the right controller of the local rig. Press aims that controller at a named element of GalriBexMedicalQuickMenu, pulls the trigger and runs frames. OpenWithBinding sets the left controller's A button to open the menu. The new supply test in the host collection needs the same steps: open the menu, pick the left-leg tag, then press slot icons. Copying the aim-and-trigger logic into a second class would let the two drift apart.

So I am widening these three members from private to internal and leaving their bodies alone. Then the supply test can call them through the class name. Since they are already static, nothing else has to change. Pointer does not have to become internal for Press to use it, because Press is in the same class. The new test should check the supply status line before and after treatments, that a hit during spawn protection leaves RealDamageCount unchanged, that a bandage is counted down, and that the medkit is refused with "No medkits remaining".